The Rubini distances presentation dialog handles failures badly. If applying the presentation throws, the map layout transaction is rolled back and then committed anyway. If building the histogram fails, or if loading a presentation description runs into an exception, the dialog stays disabled with the wait cursor showing, so the user cannot go on and has to close or restart it. Failures should leave the map layout rolled back with nothing committed afterwards. The form should always become usable again with a normal cursor, whether the operation succeeds or fails.

Right now the code that applies the Rubini distances presentation runs inside a layout transaction on rubiniDistControl1.MapLayer.Map.Layout. On failure the catch block calls RollbackTransaction and rethrows. The finally block then calls CommitTransaction no matter what, so a failed apply rolls back and then commits. That is probably wrong or throws, and a new exception can hide the original one. The commit belongs on the success path only. I will move CommitTransaction to the end of the try, after IsLegendVisible is set, and drop the finally. The catch stays as it is, rollback and rethrow.

The histogram code sets Enabled to false and the cursor to WaitCursor, then calls RubiniDistances.CreateHistogram, then restores both. Because the restore is plain sequential code, any exception from CreateHistogram leaves the form disabled and busy. I will wrap only the CreateHistogram call in try/finally, with the finally restoring Enabled and Cursor. Assigning heights, minimum and maximum to histogramControl1 stays after the finally. If CreateHistogram throws, those assignments are skipped and the exception goes on to whatever handles it further up. I have not checked what that handler does with it, so it still needs a look.

The method that ends with RereadDescription has a similar problem. It restores Enabled and the cursor at the end of the try, and the catch passes the exception to GuiTools.HandleUnexpectedException. On the failure path the form stays disabled. Moving the restore into a finally covers both paths. The user then sees the error reported and can still work with the dialog. I prefer finally over repeating the restore inside each catch, because it also covers exceptions that escape the catch.

Tests should check three things. A failing apply triggers a rollback and no commit, and the original exception reaches the caller. A throwing CreateHistogram leaves Enabled true and the cursor at Default. An exception during description loading is reported and the form is usable afterwards. The success paths should still commit the transaction and populate the histogram as before.